The shared API model types (Response, PagedResponse, Operations.Logger, Sport and the others) are being moved out of the Model.Api namespace into the LanvaLix namespace. The web clients and command interfaces still name them by the old Model.Api path, so they no longer refer to the right types. The basketball logger-tracking client needs to return the LanvaLix types from all of its public methods, including the unsupported stubs. The client should stay consistent with the scraped, leagues and legacy operations clients and the command interfaces. Routes, query parameters and runtime behaviour must not change.

This client's public methods all spell their return types with the full Model.Api prefix. TrackActivity returns Task<Model.Api.Response>. Search returns a PagedResponse of BasketballLoggerTracking. GetLoggersOnGameByPhase returns a PagedResponse of Model.Api.Operations.Logger. GetLoggingHistory returns a PagedResponse of LoggingHistory. Search and GetLoggersOnGameByPhase also name the same type as the generic argument to webApiClient.Get. TrackActivity and GetLoggingHistory just throw NotSupportedException, but their signatures still mention the type.

The model types now live under LanvaLix. Model.Api.Operations.Logger becomes LanvaLix.Operations.Logger. The other clients are being switched the same way: the scraped Ignore and Resync overloads, the leagues GetBySport variants, and the legacy AddEncodedAssets. So every fully qualified Model.Api reference here has to point at the new root.

I could add a using LanvaLix and drop the prefix. I'll keep the explicit qualifier instead, only swapping the root. The file is written with full qualification on purpose, and names like Response, PagedResponse or Logger could clash with other imports. Full qualification also matches the other clients. The names LoggingHistory, BasketballLoggerTracking, LoggerTrackingActionType and LoggerTrackingActionCategory are unqualified. They resolve through whatever usings the file already has, so I need to check they still resolve after the move and aren't stranded under an old namespace.

Nothing about request construction changes. The "search" and "loggersongame" segments, the query assembly and AppendPagingParameters stay as they are. Callers of TrackActivity and GetLoggingHistory still get NotSupportedException. The interface this class implements probably declares the same signatures, so it has to be updated in step, or the implementation will stop matching it. The main check is that the solution compiles. A deserialization test would pin down that Search still fills a LanvaLix.PagedResponse from a canned JSON body. Another should confirm that GetLoggersOnGameByPhase still hits the "loggersongame" path.